Two pieces of test code each start their own loopback HTTP server with the same setup: probe for a free 127.0.0.1 port, start an HttpListener on it, and answer requests on a background thread. The services check serves fake geocoding data, and the geocoding tests serve echoed query strings. Only the per-request answer differs, yet the whole loop is copied. Fixes to the server setup have to be made twice. The wanted outcome is one shared local test server that each caller configures with its own per-request behaviour, including leaving a request unanswered.

Today `serveGeocoding` in `Services` probes a free loopback port with a `TcpListener`, starts an `HttpListener` on it, and runs a background thread. That thread sets status 200 for path "/" and 404 otherwise, and always writes a fixed CSV-like body built from the caller's remote address. `GeocodingTests.serve` repeats the same port probe, listener and thread almost line for line. The only differences are in the loop body: it skips the response entirely for "?slow" so the client times out, returns 404 for an empty query, and otherwise echoes the unescaped query. The duplication exists because the per-request policy is baked into each copy.

I'll pull the policy out into a parameter. `Services.serve` becomes public and takes a function from `HttpListenerRequest` to a nullable `(status, body)` tuple. A null result means the loop just continues without closing the response, which matches the old "?slow" behaviour, so the test helper can keep its timeout case. One alternative is a flag or mode per caller, or a subclass per server. A function is smaller, and both current callers fit it directly. The geocoding check passes its old logic inline at the `using` site, so its behaviour stays the same. I'll move the doc comment about answering for the caller's address onto that call.

Elsewhere, `GeocodingTests.serve` shrinks to a one-line wrapper over `Services.serve`, and its now-unused `System.Net.Sockets` and `System.Text` imports go. Existing geocoding tests should still pin down the three cases: 200 with echoed body, 404 on an empty query, and a timeout on "?slow". The services check should still print a result for both "/" and "missing".